The test names across the user-site, admin, business and data-layer suites start with short codes such as F1, F4, A1, A9, B1 and B10, and two doc comments mention "F4" and "B1–B8". These codes point to a numbering that nothing in the test code explains. Someone reading a failing test sees "F4_rules_…" or "A1_code_image…" and cannot tell what the prefix means. Several codes also repeat across tests. The names should describe only the behaviour under test, so that test output reads plainly. No test behaviour should change.

Every test in this class has a name like F1_sign_up_…, F2_sign_in_…, F3_instrument_list_…, F4_booking_page_…, F5_my_bookings_…, F6_notices_… or A1_code_image_…. The summary above the booking-rules test says "The booking rules of F4". The same pattern appears in the admin tests (A2 to A11), the business tests (B1 to B8, plus a class summary that cites "B1–B8"), and the data-layer tests (B9, B10). The part of each name after the prefix already says what the test checks. The prefix only ties the test to some outside list of numbered items that a reader of the tests cannot see.

The codes are also inconsistent. A1 sits in the user-site class, while A2 onward are in the admin class. F2 is used for both sign-in and sign-out. F4 covers the booking page and both booking-rule tests. A5 appears twice, and so does B1. Because the scheme is neither unique nor grouped by class, it does not help anyone navigate. I would rather remove it than renumber it. Renumbering would keep the same outside dependency and would drift again the next time a test is added.

In most cases I can just remove the prefix and capitalise the next word: Sign_up_stores_…, Sign_in_checks_…, Instrument_list_shows_…, Code_image_is_an_80_by_25_png. A few names depend on the prefix to make sense. "F4_rules_daily_cap…" becomes "rules_daily_cap…" without it, which no longer says whose rules these are. So the two F4 rule tests become Booking_rules_daily_cap_of_360_minutes_… and Booking_rules_clash_past_day_and_advance_window_…. In the business tests, "B1_rules_weekly_quota…" needs the same fix. I name it Slot_booking_rules_… so it matches the time-slot booking test next to it. The F4 doc comment keeps its useful content, that these are the rules of N25175_Bespeak_BLL.Add as Bsepeak calls it, and loses the code. The business class summary keeps its description and loses "(B1–B8)".

Method names must stay unique within each class after the prefixes go. In this class the two booking-rule tests still differ by their suffixes, and none of the other stripped names overlap. Notices_are_paged_by_ten… here and Notices_add_list_search… in the admin tests share a first word but are different names in different classes, so that is fine. The Notice_list_pages_by_fifteen… admin test is also distinct from its neighbour. I will check each class after renaming so that no two [Fact] methods end up with the same name.

Outside the four test files, something may refer to these names by prefix, such as a test filter in a build script, a run configuration, or notes that list failing tests by code. That still needs a look across the project. Anything that filters on "F4" or "B1" would silently match nothing after the rename. Within the test code, nothing else should need to change. The bodies, helpers such as SignedIn, Data and Web, and all assertions stay exactly as they are.

Since only names and comments change, no new test is needed. What matters is that the suite still discovers the same number of facts in each class and that each one passes as before. A quick run that lists discovered tests before and after, and compares the counts per class, confirms that no method was lost or duplicated during the rename.